The order-entry form still imports the third-party PDF viewer namespace, even though it uses nothing from it. That dependency is being dropped from the project. Meanwhile the shared text helpers (the null checks and the "value is one of these" checks) are being consolidated. The form's unqualified calls to those helpers no longer reliably bind to the intended implementation, which puts the build at risk. I want the form to compile without the PDF library, and every existing helper call to resolve to the text-helper implementation. Mode detection, detail checks and the register-button label must behave exactly as they do today.

Right now the form imports O2S.Components.PDFView4NET alongside static imports of AlneNix.TextExtensions, AppGlobals and AppStartup. Nothing in the mode logic uses the PDF namespace. The helper calls are bare. IsDetail checks isNull(sender). The mode getter returns TDMode.MinusJitu only when BtnMinusJitu000 is checked and In finds the current form among a fixed list of form instances. The mode-change handler uses In(SelectedDMode, TDMode.Modi, TDMode.Del, TDMode.MinusJitu) in three places. Those calls gate BarMultiSelect.BtnV, decide when to call SetActiveDh and TabChanged, and choose between TransMsg(3988) and TransMsg(27) for BtnTouroku00.

With the PDF library going away, that using directive stops compiling, so it has to go. The bare names are a separate problem. There are several static imports here, plus whatever the base form brings in. With the helpers being moved into TextExtensions, the same names probably surface from more than one place, which gives ambiguity errors or a quiet binding to the wrong overload. Elsewhere, StringChecks.isNotNull and StringChecks.In are being switched to TextExtensions. That fits a consolidation where the old home either goes away or keeps similarly named members.

I could drop the other static imports or rename the helpers. Either would ripple through far more code than this form. Qualifying each call as TextExtensions.isNull or TextExtensions.In is local, explicit, and matches what the other files are doing. I'm keeping the using static for TextExtensions, since other members may rely on it, but the qualified calls no longer depend on lookup order. The overloads matter here. One In call passes a Form against a list of form instances, and others pass TDMode values. I need to confirm TextExtensions.In has a generic or params form that handles both and keeps the same equality semantics. InputForm.Current and the .Instance properties may be null, and null entries in the list must still compare safely.

Other files need the same treatment, including the search filter and the text import form. I should grep the whole project for leftover PDFView4NET references and for unqualified isNull, isNotNull, In and NotIn calls that may now be ambiguous. Tests should pin several things. IsDetail must take the null-sender path. SelectedDMode must yield MinusJitu only for the listed forms and err otherwise. BtnV must be disabled and unchecked for Modi, Del and MinusJitu. The active Dh must switch only under the stated New/MainDh conditions. The register button must show the correct message for each mode.